The Word export templates in the print-output code, and the main database elsewhere, are located by swapping "bin" in the startup path. This replaces every "bin" substring, so an install under a folder like "C:\Cabinet\bin" is rewritten inside the folder name and the templates are not found. Templates should always come from the Common\DataBackFill folder beside the program's bin folder, whatever the install path contains. Then the 废水, 废气 and 污染治理项目 reports open wherever the tool is installed.

Today each of the three report methods takes System.Windows.Forms.Application.StartupPath and calls Replace("bin", "Common"), then appends "\DataBackFill" and the .dot name. The existing comment admits that every "bin" is replaced, including inside other folder names. Any "bin" inside a parent folder name gets mangled. A startup folder with no lowercase "bin" at all, for example "Bin", is left as is, so the template is looked up under the startup folder itself. Either way Documents.Add gets a path that probably does not exist.

String surgery is the root cause, and the same pattern is copied across the report-output forms and the data-transfer forms, where it builds the 环境统计.mdb path. Fixing each Replace call in place would keep the duplication. I'd rather route everything through one shared helper, AppConfig.InstallPath("Common") for sibling folders and AppConfig.DBPath for the database. That puts the "folder next to bin" rule in one place, and I mean it to resolve the parent of the startup folder rather than edit its text. The .dot names and the DataBackFill suffix stay as they are. The stale comment in the first method needs rewording to describe the intended result.

Tests should pin down that "C:\Tool\bin" resolves to "C:\Tool\Common\DataBackFill". They should also cover a startup path with "bin" inside a parent name, such as "C:\Cabinet\bin", which should yield "C:\Cabinet\Common". DBPath needs the same checks for "C:\App\bin" giving "C:\App\Data\环境统计.mdb".